The program log window reads T_XcProgramlog from the current document's database. The add-in never creates that table, so the window has nothing to read from a fresh model database. The add-in should create the table with the columns the log window reads and marks. The review system that shares the database writes the rows.

This file already builds the element-data schema. It starts a list with the DBJingFa and HostProperty table definitions, then adds one definition per ElemTables entry, with the columns taken from the model's properties. Nothing in that list covers T_XcProgramlog. The log window now loads from the document's database through a view model, so a database made by the add-in lacks the table the window queries. I add a fixed definition next to DBJingFa and HostProperty. Id is an autoincrement primary key, followed by ElemId, CreateDate, LogText, Category and State, and Processed is INTEGER with default 0. ElemTables is the wrong place for it, because it maps the models its DALs read element rows into, and log rows are rows the add-in never writes.

The test should stop creating the table itself. It should point XcRevitGlobleData.Document at a temp path and call XcElemDataTables.Ensure on that connection. Then it inserts rows the way the review system would, leaving Processed unset so it falls back to its default. That pins down both the schema the add-in makes and the deleted/processed marking. I still need to check how the creation statement handles a table that already exists, since other writers share the file.